The field that stores where the pointer was pressed, used for dragging the borderless launcher window, is named `_frmMain_MousePoint`. The name ties it to a form name and to one control, yet both the top panel and the logo picture box write to it and read from it. The field should have a name that says what it holds: the point where the mouse button went down. Dragging must keep working exactly as it does now.

Today `pn_Top_MouseDown` and `pb_Logo_MouseDown` each save `new Point(e.X, e.Y)` into `_frmMain_MousePoint`. The matching MouseMove handlers, while the left button is held, move `Location` by the gap between that saved point and the current `e.X`/`e.Y`. The `pn_Top_MouseMove` handler already has a comment explaining that offset math. The code is correct. The only problem is the field name: the `frmMain` prefix reads like a leftover from a form name, and "MousePoint" does not say it is the press position. Elsewhere in this class, fields use an underscore plus PascalCase (`_StatusThread`, `_WebIP`), so `_MouseDownPoint` fits that pattern and says what the value is.

I'm only renaming, not merging the two near-identical handler pairs into one shared handler. Wiring both controls to one method would mean touching the designer file, which is a larger change than this clarity fix needs. The field is private, so its uses should all be in this class, but I still need to check for any remaining `_frmMain_MousePoint` references, including in partial or designer code. The compiler will catch any I miss. Behaviour stays the same, so there is nothing new to test beyond a quick manual check: drag the window by the top panel and by the logo, and confirm it still follows the pointer.